When a campaign mission ends, the finish screen's counting animation can land on a different number from the real total score. When the start value is already at the target, the count does not run at all, so the earned cups may never light up. The final displayed score should equal the total, and earned cups should show reliably.

Count in CompainFinish runs a while loop as long as counter < maxVal, adding Mathf.Max(1, maxVal / 60) on each step when IsSkip is false. Nothing stops the last step from going past maxVal, so the texts can end on a value above the real score. Also, when counter already equals or exceeds maxVal, the body never runs. Whatever the body updates (texts, scoreSlider, and probably the cup thresholds) then stays stale. I plan to clamp each step with Mathf.Min to maxVal and turn the loop into a do-while, so the body runs at least once and stops exactly on maxVal. I prefer this to patching values after the loop because the per-step logic in the body is reused as it is. The skip branch still needs a look to confirm it behaves the same way.

The campaign test should find the CompainFinish object and wait until cups[0] is true. It should then assert that the screen shows "CurrentScore: " followed by ScoreCounter.Instance.GetTotalScore(), and that cups equals {true, false, false}, which matches the quest's ApplyRewarded.